The device sync code is full of casts that do nothing. Values that are already `long` get cast to `long`, and `deviceDB.urn` is cast to `bool` each time it is tested. The same pattern shows up in other parts of the solution. These casts hide which values are nullable and which are not, and they add noise to the code analysis output. Please clean up these unneeded conversions in the access-rule, user-ID mapping and portal/urn sections of the sync code. The behaviour must stay exactly the same: nothing should change in what gets synced or how portals are named.

Today the sync code converts values that are already the target type. When it builds the default group rules, it casts `typeAccessRules.idAccessRule` to `long` before assigning it to `GroupAccessRules.idAccessRule`. When it fills `convertIds` and `convertIdDevices`, it casts `listUsers[i].id` to `long`. In the iDFace and iDBlock branches, it tests `(bool)deviceDB.urn`, and it uses the same cast in the ternary that adds " e Urna" to the exit portal name. If `urn` were a nullable bool, that cast would throw on null. If it is a plain bool, the cast is pure noise. The rest of the solution is getting the same treatment for `rex_log.time`, vehicle ids, `IdentificationRules`/`LogTypes` ids and the PDF width floats, so this is one consistent sweep.

The thing I have to be sure of is that each cast really is redundant and not a hidden unwrap of a nullable. For `listUsers[i].id`, the value goes into `Dictionary<long,long>.Add` both as a key and as a value. That will only compile without the cast if `id` is a non-nullable `long`, so the compiler confirms it. The same holds for `urn`: C# will not accept a `bool?` directly in an `if` condition or a ternary, so dropping the cast only builds if `urn` is `bool`. The `idAccessRule` assignment is looser. If the source were `long?` and the target `long`, it would not compile. If both were `long?`, it would compile and pass nulls through quietly. I still need to check both property types to be sure the cast was not unwrapping something. Where a cast does real work I leave it alone. That covers `(long)DeviceDB.id` in `GetsAccessRuleQuery` and `(long)listUsersDBIDConvertedToDevice[i]`, which I have not confirmed are already `long`.

I am not rewriting these spots more broadly, for example by introducing `GetValueOrDefault` or null-coalescing. That would change the meaning if any of these values could really be null. The aim is zero behavioural change, and plain cast removal keeps the generated code the same once the compiler has checked the types.

The build is the main check. Each removed cast other than the `idAccessRule` one either still compiles with identical meaning or fails loudly. The behaviours worth pinning down in a test are these: the default group rules keep `idGroup` 1000 with the same rule ids, the two user id maps stay inverse to each other, and the portal names still read "(Saída e Urna) ..." when `urn` is true and "(Saída) ..." when it is false.